Changing the colour theme no longer restyles the panels. The main, striping, separation and diverge panels should pick up the chosen theme's resource dictionary from the Forms folder each time the theme changes. The shared code now lives under the PavementMarkingToolsCore name, but theme loading still looks in the old PavementMarkingTool assembly, so it probably fails and lands in the error handler. Theme switching should work again from the shared core, still with exactly one theme dictionary per panel, so users get consistent styling wherever the panels are hosted.

For each panel that exists (mainUC, stripingUC, separationUC, divergeUC), the theme routine clears the panel's MergedDictionaries and adds a new ResourceDictionary. Its Source is an absolute pack URI built from "pack://application:,,/PavementMarkingTool;component/Forms/" plus the theme file name s. That URI has two faults. The authority has only two commas where the pack scheme expects three (",,,"). It also names the PavementMarkingTool assembly, but the surrounding code now sits in the PavementMarkingToolsCore namespace, and the Forms XAML is probably compiled into that assembly now. Either fault stops the dictionary from resolving. The exception is caught by the surrounding catch, so the first panel reached keeps its cleared resources and shows no theme, and the panels after it are never reached.

I will fix all four URIs in the same way: three commas and the PavementMarkingToolsCore assembly, with the "component/Forms/" path and the Clear-then-Add order left as they are. The Clear still matters, because it stops repeated theme changes from stacking dictionaries. I could build the assembly name from the executing assembly at runtime so a future rename cannot break it again. But the other pack URIs in the project are probably written as literals, and a literal is easy to read and search for, so I keep the literal.

Some things still need checking. The assembly name of the core project should really be PavementMarkingToolsCore, and the theme XAML files should live under Forms in that project with a build action that makes them resources. Any other pack URIs or XAML Source references elsewhere that still point at PavementMarkingTool need a look as well. A test should switch themes twice with every panel loaded and confirm that each panel ends with exactly one merged dictionary, that its Source has the new form, and that the catch block is never reached.